When a layout is opened from the browser, a graphics file whose size comes back as 0 is still downloaded, but it gets no entry in the size list the UI uses to split the second half of the progress bar. The list then holds fewer sizes than there are files being fetched, so the bar segments fall out of step with the actual downloads. The list should hold exactly one size per fetched file, in fetch order.

The loop over downloadList sorts entries by size. A size of 0 outside a \graphics\ folder goes into unfoundList and is later dropped from downloadList. Every non-zero size goes into sizeList. A 0 size inside a \graphics\ folder falls through both branches. It is not reported as unfound, so it stays in downloadList and is fetched, yet it adds nothing to sizeList. Using the existing example {a.lay: 0, b\graphics\c.png: 0, d.png: 500}, two files are fetched but sizeList is only [500]. Any UI code that walks sizeList alongside the fetches is probably off by one from that point on.

I don't want to drop the graphics entry from downloadList or mark it unfound. Missing graphics are deliberately tolerated, so that would change behaviour. Instead I'll give that branch an else that creates sizeList lazily, as the other branches do, and appends 0. Order is kept because the append happens in the same iteration order as downloadList. I also need to update both comments, including the worked example, so that it reads sizeList [0, 500]. I still need to check how the UI handles a zero-width segment. A test should assert that sizeList.Count equals the remaining downloadList count, with the 0 in the right position.